Prices and rewards in soft currency are hard-coded as bare numbers in many scripts. Examples are the 200 character price, the ad rewards and the per-star unlock cost. Each pair of matching literals is kept in sync only by comments. Each amount should be defined once, so a tuning change cannot leave the displayed and charged values apart.

In CharacterSelectionActionButton, the buy-with-SC state writes 200 into m_SCPriceText. PurchaseSC then checks HasEnoughSC(200) and calls DeductSC(200). A comment is the only thing keeping these equal. If someone edits one literal and misses the other, the button shows one price and charges another. The same pattern repeats elsewhere: the 50 ad reward shown and granted in InAppPurchasePage, the 150 in the result popup and RewardedAdButton, the 25-per-star unlock price on both episode pages, the 5-second revive timer, and the default coin amount in SaveData that mirrors Constants.StartSCAmount.

A Constants class already exists, so I add a CharacterSCPrice entry there and reference it from both the display and the purchase path. I drop the sync comment because it no longer says anything useful. I prefer this to a local const in this class, since other tuning values already live in Constants. The behaviour stays the same as long as the constant is 200. A test should check that the shown price equals the amount deducted, and that nothing is deducted when the SC balance is too low.